Some locals and fields in the boss state classes have names that don't say what they hold. The standing state keeps its wait bounds in fields called `_1` and `_2`. The chase state uses `pos基` and `pos父` for the boss's own position and the chase target. The death blink uses a `WaitForSeconds` named `t1`. Anyone tuning or debugging boss behaviour has to trace each use to learn what it means, which makes mistakes easy. I want these renamed so the code reads clearly, with no change in behaviour.

Right now `EnemyState_Boss_站立` holds two private floats, `_1` and `_2`. They default to 0.7575777f and 1.8114514f. `F_计算攻击欲望` overwrites them from `_Data._站立时间_x` and `_Data._站立时间_y`. `OnEnter` then passes them to `Random.Range` as the lower and upper bounds of the standing timer. So they are the shortest and longest standing time, but nothing in the names says so. In `EnemyState_Boss_追击`, `pos基` is the boss's own transform position and `pos父` is `_Data._Pos_追击目标位置`, the chase target. "Base" and "parent" mislead here, because there is no hierarchy involved. The death coroutine's `t1` is just the 0.1 s wait between alpha toggles.

The fix is a pure rename. I'll use `_最短站立时间` and `_最长站立时间` for the bounds, `pos自身` and `pos追击目标` for the two positions, and `blinkWait` for the wait object. I'm keeping Chinese identifiers where the surrounding code already uses them, such as `_累计追击判定次数` and `pos目标`, so the new names match their neighbours. I considered moving the standing bounds into a `Vector2` to mirror the `_x`/`_y` pair in the data. I'm not doing that, because it would change the field type and go beyond a readability fix.

I need to be careful with the chase logic, because the swap-prone comparisons live there. The facing check sets localScale x to 1 when the target's x is greater than the boss's x. The offset sign `x` is 1 when the target's x is less than the boss's x, which puts the aim point on the boss's own side. The distance check compares against 6f. Each must keep exactly the same operand order under the new names. The jitter ranges stay as they are: 3f–5f on x and -0.5f–0.5f on y. The velocity is still `(pos目标 - pos自身).normalized * _MoveSpeed`.

The renamed fields are private and the locals are method-scoped, so nothing outside these methods can reference them. A project-wide search for `_1` or `_2` on this state is still worth doing, to be sure. The defaults and the comment saying Init overwrites them stay unchanged. Unity serialisation isn't affected, because the fields are private and not marked serialised.

Since behaviour must not change, a test should pin down a few things. A standing timer drawn in `OnEnter` falls within the data's `_站立时间_x`..`_站立时间_y` after `F_计算攻击欲望` runs. In chase, a target to the right sets scale x to 1. Within 6 units the boss plays "站立" with zero velocity. Otherwise the move target lands on the boss's side of the chase target, at 3–5 units on x. The death blink still runs five off/on cycles at 0.1 s each.